When two rewards trigger the flying-money animation at nearly the same time, only the most recent copy gets moved to the final marker and faded out. The earlier copy is left stranded on screen and is never destroyed. Each call should animate and clean up its own copy independently, so overlapping rewards all finish correctly, including while the time scale is 0.

Right now the instantiation code stores the new copy in the field _targetObj and starts a DOMoveY tween whose OnComplete is Anim2. Anim2 and Anim3 both read that same field. If a second call happens before the first tween finishes, it overwrites _targetObj. When the first tween completes, Anim2 then moves the second copy, and Anim3 fades it. The first copy is never moved, faded or destroyed. The fix is to have each call's callback chain carry its own copy. I will capture the fresh instance in a local variable, pass it into Anim2 through a lambda, and change Anim2 and Anim3 to take a Transform parameter. Anim2 then calls Anim3 with that parameter, both in the branch with a FinalPosition marker and in the fallback branch. I am keeping the field assignment so anything that still reads it keeps working. A queue or list of active copies would also work, but a per-call closure is simpler and needs no bookkeeping.

Anim2 and Anim3 are public, so any external callers with no arguments will need updating. That still needs a look. The test should call PlayAnim twice in a row with Time.timeScale at 0. After enough unscaled time has passed, it should assert that both copies are destroyed and that the template survives.